When a device group's device list comes back empty, the group keeps showing the devices and the expandable state it had before. A group that now has no devices should read as empty, with no children and no stale entries, so screens stop showing devices that have left the group.

Right now the callback for the group device list only touches myGroupItem when s_MyGroupDeviceList.data and its deviceList are non-null and hold at least one entry. In that case it fills myGroupDeviceModelList. In every other case it skips straight to triggering NotifyCloudRadioGroupDeviceDataToCtl. The existing comment says so outright: an empty list leaves the previous list and hasChildren unchanged. That is the bug. The event still fires with the old data attached, so listeners redraw the stale devices.

I'll add an else branch. When myGroupItem is non-null, it sets hasChildren to false and gives the group a fresh, empty myGroupDeviceModelList. I assign a new list rather than calling Clear() on the old one, so any consumer still holding the previous list keeps a stable snapshot. This probably matters less than simply getting the group right, but it costs nothing. The null check on myGroupItem stays, so a missing group still sends null to listeners. The comment needs updating to match the new behavior. The parallel handler that uses tmpMyGroupItem needs the same fix. A test should load a group with devices, then deliver an empty or null list, and check that hasChildren is false, the list is empty, and the event still fires.